Reading EspecialesDefinidos throws when there are no Secciones, because the cached value is never set and the getter dereferences it anyway. With no sections, the property should just report false. That way callers can check it on empty data without crashing.

Right now EspecialesDefinidos lazily fills the nullable _EspecialesDefinidos by scanning the Bloques of _Secciones[0] for codes that start with "N", "L" or "R". When _Secciones is empty the computation is skipped and the backing field stays null. The getter still returns _EspecialesDefinidos.Value, so it throws InvalidOperationException. The doc comment even records that behaviour.

I'll keep the caching and the early skip as they are, and only make the return treat null as false. I'll also fix the comment. I am not storing false into the cache, because sections may be added later and the value should then be computed. With the value left null, a later read retries the computation. A test should check that an empty _Secciones returns false without throwing. It should also check that a first section holding a matching Bloque returns true. Callers that guarded against the exception probably need a look.